The ScreenController tests in the Core test suite open a screen in a designer document with their own hand-written setup. They register services, build the host, create the designer content and attach it, which repeats what the designer test helper already does. The two copies can drift, so the controller tests may end up checking a designer that is set up differently from the one the designer tests cover. These tests should reuse the shared designer-opening routine while still docking the document in a real dock panel. What they check must not change: whether the document stays open, and which back colour gets saved.

Today the helper in the Core tests saves a white screen, then does everything in one UiThread.Run block. It creates a Form and a themed DockPanel and shows the form. It registers IClipboardMonitorService, IOutputService, IDockPanel and IProjectExplorer in the project container. It then resolves the host from HostSurfaceManager, constructs a PrototypeDesignerContent, calls SetHostControl and shows the content as a document. Next it sets BackColor to Teal through TypeDescriptor, runs the controller action under a timer and records open as !content.IsDisposed. Last, it closes the content and the form. Apart from the dock panel, this is the same sequence DesignerTests.Design already runs, but that helper is private and always calls content.Show() with no arguments.

I want one place that opens a designer, and I still need the controller tests to control how the content is shown, because the controller works against IDockPanel. So I will make Design internal and give it an optional show callback, defaulting to plain Show(). I considered exposing only the host and content construction as a separate helper. A show hook is smaller, though, and it keeps the close-after-act ordering inside Design. In the Core test, the callback builds the form and dock panel, registers IDockPanel and IProjectExplorer, and docks the content. The clipboard and output registrations go away here. I probably rely on Design's own setup, or the test project's container, to provide them, and I still need to check that this holds. Design already calls content.Close(true) after act, so I drop that call. The form variable is captured from the callback, and I close it in a separate UiThread.Run after Design returns.

One thing to watch is ordering. IDockPanel and IProjectExplorer are now registered after the host and content exist, not before. HostSurfaceManager and the PrototypeDesignerContent constructor probably do not need them, but that needs a look. The controller action resolves IScreenController only inside act, which runs after show, so the registrations are in place by then. If the action disposes the content, Design still calls Close(true) on it afterward. That is the same as before. If something throws inside act, the form is left unclosed. The old code had the same gap within its block.

The existing test assertions should pin down the behaviour. They cover the open flag after the controller action and the BackColor read back from the repository, whether Teal is saved or White is kept. Both must come out as before. The designer tests that use the default show path should pass unchanged, which confirms the default still calls Show().